The test classes each carry their own copy of the helper that runs a form's private handler, and only the accounting tests' copy rethrows the handler's own exception. Tests should share one helper so every suite behaves the same and failures show their real cause.

In AccountingJobsTests, Click looks up a handler by name with reflection and invokes it with the target and EventArgs.Empty. When the handler throws, it unwraps the TargetInvocationException through ExceptionDispatchInfo, so the test sees the handler's own exception. ReportTests and InventoryJobsTests each keep a simpler private Click that lets the wrapper escape. InventoryJobsTests also holds the timer-driven Answering helpers, and ReportTests has its own copy of that timer loop. I am moving the unwrapping Click into the shared TestCompany module as a public Sub and deleting the private copy here. Calls to Click(...) in this class should then resolve to the module member, probably with no call-site edits.

The other suites drop their copies at the same time. Once the private Click is gone, I should check whether this file still needs its Reflection import. A test should show that a handler that throws makes the test fail with the handler's original exception type, not TargetInvocationException.